The host's scene setup leaves two things unwired. The loading screen gets no background images, and the main menu has nothing to hide its tree while a match runs. Both need to be populated so these screens behave correctly when hosted instead of failing or showing nothing.

Right now LoadingData only sets vkClientId on the LoadingScript through SetSceneField and then moves on to the teacher tips. The script's loadingBackgroundSprites field is left empty. MainMenuData takes the Menu and goes straight to the rank table, so menuVisibilityGroup stays null. Code that reads these fields probably expects them to be set. An empty sprite array or a null group would then break or do nothing at runtime. I keep the LoadingScript in a local so I can set both fields on it. I fill the backgrounds with two blank placeholders, LoadingBackground1 and LoadingBackground2, made through MenuSprite, the same way the rank sprites are made.

For the menu I add a CanvasGroup on the menu's own root GameObject. I don't look for an existing child because the group has to cover the whole tree. Fading alpha and blocking raycasts on the root hides everything below it. I assign both fields directly instead of through SetSceneField, which probably means they are public. I still need to check that. A test should confirm there are exactly two background sprites and that menuVisibilityGroup is non-null and sits on menu.gameObject.